The game should build without depending on the XNA Storage assembly, which nothing uses. The shared declarations file also carries leftover cell-operation delegates and a change-list struct that only add clutter and keep the build tied to unsafe pointer types. Separately, when audio ducks, sounds marked as ducking should get quieter, but today the wrong sounds do.

This file imports Microsoft.Xna.Framework.Storage and declares several delegates: CommitOpDelegate, the unsafe CompositeColorDelegate over a GDCompositionArgs pointer, CellOpDelegate, CountCellsDelegate, NeighborsFastDelegate and CountCellsFastDelegate. It also declares the GDCellChangeList struct. I believe none of these is still used; they look left over from an older cell-update scheme. I'll run a project-wide search for each name before deleting, because CommitOpDelegate refers to CommitDelegate and CellActionDelegate, and if those types are going away too, any remaining reference will break. I'm deleting the declarations rather than keeping them for later, since dead pointer-based delegates make the code harder to read. GDDirection and GDFilterForCellDelegate stay. The Storage import goes from every file that has it, so no reference to that assembly is left.

While I'm in there, the audio manager's play, duck and unduck paths all test for DuckType == SEDuckType.ShouldNotCauseDuck, when they should test for ShouldDuck. That is why the wrong sounds lose volume. The voice pauser should also get its argument as an object array. A clean build is the main check. After that, a test should confirm that during a duck only ShouldDuck sounds are lowered, and that unducking restores them.